The AACS layout check rejects stream files that have no CPS unit assigned (CPS unit number 0). It demands a \AACS\CPSUnit00000.cci file that is never expected to exist, so valid layouts fail validation. Stream files without a CPS unit should pass this check.

Right now CheckCpsUnitNo walks m_files and skips entries that are not a CAllocationFile or are not stream files. For every remaining stream file it builds "CPSUnit{0:D5}.cci" from CpsUnitNo and looks it up with FindFile. A CpsUnitNo of 0 means no unit was given. That value still produces CPSUnit00000.cci, and the lookup fails on a disc that legitimately has no such file. The cause is that 0 works as a "none" sentinel but the loop treats it as a real unit number.

The smallest fix is to add CpsUnitNo == 0 to the existing skip condition, next to the null and IsStreamFile tests, and to update the summary comment to say that 0 means none. I'm keeping the change inside the loop rather than special-casing the file name, because 0 should be ignored entirely and not looked up under some other name. Nonzero unit numbers behave as before. Whether callers or a setter ever store 0 for other reasons is worth a quick look.

A test should have three cases. A stream file with unit 0 and no .cci file should pass. A file with unit 1 and no CPSUnit00001.cci should still fail. Non-stream files should keep being ignored.